The loop that merges the PRO translation table into the language dictionaries puts each row's split cells in a variable called `p`. The comments that describe the column layout and the validation rule refer to `p[0]`, `p[5]` and so on. A one-letter name makes this small but easy-to-misread code harder to follow. The variable should get a name that says it holds a row's fields. Behaviour must stay exactly the same, and the comments need to keep matching the code.

Each row of `Rows` is split on '¦' into an array. Index 0 is the English key, and indexes 1 to 9 hold the translations in `Codes` order. A row is rejected with an InvalidOperationException unless it has exactly 10 cells and none of them is blank. After that, `TryAdd` inserts the key and text into each language's dictionary, but only when that language already has a dictionary in `translations`. The array is called `p`, which says nothing about what it holds. Several explanatory comments repeat that name, so they read as cryptic too. This looks like part of a wider cleanup that replaces unclear local names with descriptive ones, such as renaming counts to video, audio and subtitle counts elsewhere.

I'm renaming `p` to `fields` everywhere it appears: the declaration, the length-and-blank check, the `TryAdd` call, and the comments. The longer name pushes the first comment past the line width, so I'm rewrapping it. I'm keeping the "de"/Codes[4] example and re-flowing it around the new name. Nothing else changes: the condition, the exception message, the first-wins behaviour and the skipping of missing languages all stay the same. No test needs to change. Any tests for malformed rows, duplicate keys and languages without a dictionary should keep passing unchanged, because the edit is purely a rename.